The static-member and extension-method registration methods on `EvalContext` (methods, properties, fields, extension methods) each loop over their arguments as a generic `t` and then copy it into a second local before use. The extra variable and its explanatory comment add noise without purpose. The code should read cleanly while registering exactly the same members under the same names.

In `RegisterStaticMethod`, `RegisterStaticProperty`, `RegisterStaticField` and `RegisterExtensionMethod`, each `foreach` names its iteration variable `t` and immediately copies it into `method`, `property` or `field`. The comment says this gives each lambda its own member. The lambdas are the add and update factories passed to `AliasStaticMembers.AddOrUpdate` or `AliasExtensionMethods.AddOrUpdate`. The copy guarded against the old closure behaviour, where one loop variable was shared across iterations. Since C# 5, a `foreach` variable is scoped to each iteration, so a lambda that captures it already sees that iteration's value. I can name the loop variable `method`, `property` or `field` directly and drop the copy and its comment. The bodies stay as they are, so the name-keyed sets are seeded and extended as before. This fits a wider tidy-up that also drops redundant locals and blocks elsewhere.

The one assumption is the language version. If the project somehow built with a pre-C# 5 compiler, the copy would still matter, so I should check the build settings. The reasoning also holds only for `foreach`; a `for` loop with an index would still need a copy, but none of these use one. A test should register several members in one call, some sharing a name and some not. It should then check that each name's set contains exactly the members registered under it, with none missing or duplicated.